The internal class that holds the engine's native imports and the callbacks it invokes is called Module1, and its import parameters are named p0, p1, p2 and so on. Neither name says anything about what it is. Anyone reading the request host, for example Startup, Handle or the variable registration, cannot tell from the call sites that they are calling into the PHP engine, or what each argument means. The goal is a name that describes the class and meaningful parameter names on its imports. Behaviour at runtime must not change.

Today the host class routes every call into the embedded engine through Module1. Startup calls tsrm_startup, ts_resource_ex, sapi_startup and php_module_startup. Shutdown calls sapi_shutdown and tsrm_shutdown. Handle calls php_request_startup, php_execute_script, php_request_shutdown and FreeContextHandle, and the server-variable registration calls php_register_variable. Startup also builds delegates from static methods on that class, FlushOutput, InitGlobals, DestroyGlobals, ModuleShutdown, ActivateRequest and DeactivateRequest, and hands them to the native side through Callback. None of this is broken. The problem is readability: a reader of Startup cannot tell from "Module1" that this is the engine boundary. The imports have parameters like p0 and p3, so the signature of php_register_variable does not say which pointer is the name, the value, the track-vars array or the thread-local storage handle.

I will rename the class to PhpEngine. I will give the imports the parameter names the engine uses: primary_file and tsrm_ls for php_execute_script, var, val, track_vars_array and tsrm_ls for php_register_variable, and so on through the file. The class keeps its doc comment about the C calling convention. A rename is enough here. I could leave Module1 alone and add a using alias or a thin wrapper class with a better name, but that gives two names for the same boundary, and the wrapper would have to re-forward every import and callback. One honest name is simpler.

Native binding does not depend on these names. Each DllImport names its EntryPoint explicitly and uses CallingConvention.Cdecl, so renaming the managed class or its parameters leaves the resolved symbols and the stack handling as they are. The delegates built in Startup reference static method groups, so only the qualifier changes. The targets, the delegate types and the Callback wrapping stay the same.

Parameter renames matter only to callers that pass arguments by name. The calls in this file are all positional, for example the four-argument php_register_variable call and php_execute_script(&file, tsrm_ls), so they compile unchanged apart from the class qualifier. I still need to check the rest of the project for named-argument calls into these imports and for any reference to Module1 held in a string, such as reflection or logging, because the compiler will not catch those. The struct file's summary on _zend_module_entry mentions the class by name, so I will update it to PhpEngine to keep the comment accurate.

The changes in this file are mechanical. Every Module1 qualifier in Startup, Shutdown, Handle and the variable registration loop becomes PhpEngine. The surrounding logic stays as it is: allocations, the Ansi conversions, the php_module_startup failure check that throws InvalidOperationException, clearing sapiGlobals[0] in the finally block, and freeing the script path. Because the change is a pure rename, any leftover Module1 qualifier in code fails the build. That is a useful guard.

A test should confirm that behaviour is preserved rather than check the name. Startup should still succeed without throwing. A request run through Handle should still execute a script, write output through the write callback and register server variables. Shutdown should still release the allocated memory. If such an end-to-end test exists, running it after the rename is the real check. If not, a minimal one that starts the engine, handles one trivial script and shuts down would prove that the entry points and callbacks still resolve.